On the item search screen, searching by product name finds nothing when the commodity list is left at "-Select One-". The placeholder should mean "any commodity", so users can find an item by name without first knowing its group.

The search query always appends a condition of commodity=@pCommodity and binds cmbCommodity.Text to it, even when the combo still shows "-Select One-". No row has that literal as its commodity, so the grid comes back empty whenever the user skips the commodity choice. The item group filter just below already handles this by checking its combo against "-Select One-" before adding its condition. The commodity filter should follow the same pattern. When the placeholder is selected, I leave out both the AND clause and the @pCommodity parameter. That keeps the SQL and the parameter list consistent. The inventory and location conditions stay as they are.

The test opens ItemsSearch from the menu and picks "-Select One-" in cmbCommodity. It types IRPEN into txtItemName, clicks btnSearch, and expects the g1 row whose column 2 is IRX1 to show IRPEN in column 4. That checks the name search now works across all commodities.